A candidate who has no test assigned in the subject is served the subject's effective test. That test is never stored on the candidate record, so the row keeps test_id 0. A restart, a resume or any later read of the database loses which test was taken. The served test should be saved when the candidate starts, so grading, counting and resuming all use the same test.

Right now UpdateCandidateStartsCoreAsync only sets status to 'Testing' and keeps the first start_utc through COALESCE. The test_id column is never touched. ExamHub picks the served test in memory when the candidate first moves out of NotLogin, but the CandidateStarted event only carries the id and the start time. For a candidate left with test_id 0, the database never learns which test they took. So the event now carries TestId, and the start step writes test_id=@TestId next to the status and start time, in the same batch transaction.

I write test_id directly, with no COALESCE. The hub enqueues this event only on the NotLogin transition, after setting c.TestId to cat.EffectiveTestId(c), so the value written is the one in memory. The existing repository test has to pass a test id to CandidateStarted. A new test should join with the HS018 candidate, whose test_id the fixture clears to 0. It should check the answered/expected counts and the score. Then it should poll the candidate row until test_id becomes 1.